Tearing down the update, ignored and installed list controls leaves the main form still wired to each control's ProgramItemUpdateStatus event, and in fact adds a second subscription. Released controls keep calling back into the form, and subscriptions pile up each time the lists are rebuilt. Cleanup should fully disconnect them.

In the cleanup block, each of updateListControl, ignoredListControl and installedListControl is checked for null. The handler ProgramItemControl_UpdateStatus is then attached to its ProgramItemUpdateStatus event with +=, and the field is set to null. That is backwards. Instead of detaching, the cleanup adds one more subscription, so the discarded control holds a delegate back to this form. If that control raises the event later, the handler runs twice, or runs for a control the form no longer tracks. It also keeps the form reachable from the control for longer than it should be.

The fix is to use -= in all three places, and to leave the null checks and field resets as they are. Removing a handler that was never attached is harmless in C#, so the fix is fine even if a list was never subscribed. A test should create a list control, run this cleanup, raise ProgramItemUpdateStatus on the old instance, and check that the form's handler is not called. It should also check that rebuilding the lists several times does not produce duplicate callbacks.